The title countdown code is cluttered with `(int)` casts on the title expiry time before it is subtracted from or passed along with the server time. The casts add noise and obscure the arithmetic. The time arithmetic should read cleanly, with no change in behaviour, in step with the same cleanup across other views and modules.

In TitleModel, the remaining-time method computes `(int)mTitleInfos[id].Expire - ServerTimeSecInt` and clamps the result at zero with Mathf.Max. The countdown-text method passes `(int)mTitleInfos[id].Expire` to GetCountdownTime. Both casts are probably redundant if Expire is already an int in the generated proto type, and I still need to check that. If Expire is an int, dropping the cast leaves the subtraction and the call the same. If it were uint or long, removing the cast would either change the arithmetic or stop the build, so confirming the field type is the first step.

Other places with the same pattern need the same cleanup, each checked for its own field type. GodMoonView, PrivilegeView, TreasureBoxModule, ComMenuView and CharModel/HeroDieData all subtract ServerTimeSecInt or work with proto time fields in the same way. A test should pin down that GetRemainTime still returns 0 when the title is past expiry or not limited, and returns the exact remaining seconds otherwise.